The spreadsheet code still lives under the DevExpress.SyvoRia namespace, while the product and the surrounding code expect DevExpress.XtraSpreadsheet. This includes the TileLayout area. Every file should declare and import XtraSpreadsheet namespaces consistently so the assembly builds and its public types resolve under the expected names.

This file declares DevExpress.SyvoRia.TileLayout and imports DevExpress.SyvoRia along with its Model, Utils, Model.History, Commands.Internal and Export sub-namespaces. The rename to DevExpress.XtraSpreadsheet is going on across the codebase: exporters, importers, commands, mouse handlers and copy operations all move together. A file left on the old prefix would either fail to resolve its imports or put TileLayout types where callers no longer look. A global type alias or a forwarding namespace would hide the mismatch instead of fixing it, so I change the declaration and each using directive in place.

The shared imports stay as they are: DevExpress.Office.*, DevExpress.Utils and DevExpress.Export.Xl. Only the SyvoRia prefix changes, and the sub-namespace paths under it keep the same structure. Fully qualified SyvoRia references elsewhere, such as using aliases or strings in reflection or serialization, probably also need a search. The real test is a clean build, plus a check that no "SyvoRia" identifiers remain.